The test that checks an empty web URL sends nothing only looks at the return values: an empty string, zero and false. Those could come from a request that failed just as easily as from a call that never went out. The test should prove that no request is attempted at all, so that a regression that starts contacting an empty address gets caught.

Today EmptyWebUrlSendsNothing calls GetTemplates, AddRecord and AddReview on a fresh Wrapper. It asserts the empty string, 0 and false that come back. But a failed send probably gives the same defaults, so the test cannot tell "skipped" from "tried and failed." The wrapper writes a trace message before it sends, with text like "Sending request" and a "GET:" prefix. I still need to confirm those exact strings in the wrapper. If they hold, I can capture the trace and assert they never show up.

I'll register a TextWriterTraceListener over a StringWriter around the three calls. The listener must be removed in a finally block, because Trace.Listeners is global and a leaked listener would affect other tests. The assertions on the captured text run after removal. I keep the return-value checks, and I check both strings so that either trace path is covered.